The purchase order line code still compares its cost type against the line cost type enum by casting each enum member to int, in the code caption, the price text, the unit price refresh and the default tax logic. Now that cost type is meant to be handled as the enum itself, these casts are noise and let any int slip through. The comparisons should read against the enum directly, with Product and Misc behaviour unchanged.

Today each branch in this file tests this.CostType against (int)JalneTia.EstimateLineCostType.Product or (int)...Misc. Product lines show the product's code, or an empty string with no product, and refresh their UnitPrice through TaxHelper.AddTax using the PurchaseOrder's TaxCalculationMethodId. Misc lines show only the price and take the system default tax rate. SetToDefaultTax picks the product's TaxRate or the default based on the same checks. The casts exist only because CostType is compared as an int. I am dropping them so the comparisons are typed against EstimateLineCostType. The same clean-up runs through the supplier invoice line, the tax-calculation comparisons and the pricing method switch, so the code reads the same across these entities.

This only compiles if CostType is probably already, or is made, an EstimateLineCostType property rather than an int. I still need to check its declaration and anything that assigns it or reads it from storage, since an int stored value outside the enum would then need handling where it is converted, not here. Behaviour should not move: Product and Misc take the same branches, and other cost types still keep their current tax rate and fall to the Misc caption. A test should pin down the code caption, the price text and the SetToDefaultTax result for Product, Misc and one other cost type.